The measure item meta tables in MeasureTypes.2 to MeasureTypes.4 do not build. Their calls to the section helpers use argument names and forms the helpers do not accept: children and a working method instead of supported and default methods, placehold instead of output arguments, an enable-by-default flag, primary and angle-key options, and a placeholder argument with no value given. These tables should compile and build correct sections with the existing helpers, without rewriting every call site. Items marked enabled by default must come out enabled, and every stored flag must read "True" or "False" whatever the system locale.

The helpers in this part of the class take one fixed set of parameter names. CreateItemMetaSection takes a base type, item id, description, child flag, supported methods, a default method and a string array. CreateItemMetaSectionFull takes item arguments, an initialize-calculator flag, calculator arguments, outputsArguments and childItemSections. CreatePlaceHoldArg needs its bool. The call sites in MeasureTypes.2 to .4 are written against other names: children, workingMethodKey, childSectionMetas, placehold, enableByDefault, isPrimary, initializeAngleKeys, and a bare CreatePlaceHoldArg(). So the named arguments fail to resolve. I could rewrite every call site, but there are many across three files, and changing them risks transcription mistakes. Teaching the helpers these names keeps the tables as written and the fix local.

For CreatePlaceHoldArg, defaulting isPlacehold to true covers the bare calls. For CreateItemMetaSectionFull, I add optional enableByDefault, placehold and children. placehold and children fold into outputsArguments and childItemSections with ??, so an explicitly passed canonical argument still wins. For enableByDefault, I copy itemArguments into a new list before appending IsEnabledKey set to "True" (invariant culture). Copying means a caller's shared list is never mutated.

For CreateItemMetaSection, I add an overload whose parameters after the base type are all optional named parameters. It forwards to the existing method with an empty string array. Children come from supportedMethods, then children, then childSectionMetas, and the default method from defaultMethod, then workingMethodKey. enableByDefault writes IsEnabledKey straight into the section's Attributes. isPrimary and initializeAngleKeys are accepted but ignored. Calculator creation already follows from itemId alone, and I find nothing that reads an angle key back. I say so in the doc comment.

Two edge cases need a look. First, if a caller passes both a canonical argument and its alias, the alias is silently dropped. Second, positional calls like CreateItemMetaSection(Distance, id, description, true) could now match both overloads, so I need to confirm the compiler picks the original without an ambiguity error. I also need to check that an enabled flag in section Attributes and one in item arguments are read the same way downstream.

Tests should pin down several things. The three tables build without exception. An item marked enableByDefault carries IsEnabledKey "True" under a non-English culture. placehold entries appear as output arguments, and children appear as child sections. A bare CreatePlaceHoldArg() yields "True".